Several project model classes are only stubs. CutArea ignores the timestamps it is constructed with and cannot be cloned. OtherTrack and OtherTrackList return null from Clone. Contains and Get never find a track by PID. As a result, copying a project's tracks and cuts loses data, and code that looks up non-audio/video tracks by PID always fails. These need to work, and each cut should also record how many source bytes it removes.

Right now CutArea(Timestamp, Timestamp) throws away both arguments, and CutArea.Clone, OtherTrack.Clone and OtherTrackList.Clone all return null. OtherTrackList.Contains is always false and Get is always null, so a PID lookup never succeeds. Callers are starting to lean on these. GetReversedCutList clones the track's CutList, sorts it by StartTime and walks the cuts to build the kept areas. CutList.CalcReal and TotalCuttedBytes read and write a per-cut byte count. The stubs need real bodies. CutArea also needs a serializable long field, fileSizeBytes, marked with XmlElement so it survives a project save.

The CutArea constructor stores StartTime and EndTime. Clone builds from those times, then copies Start, End and fileSizeBytes, so a cloned cut keeps its byte count. OtherTrack.Clone copies StreamId, PID, TrackType, Active and HasPts, following the field-by-field pattern of the other track Clones. OtherTrackList does a deep clone, cloning each item rather than the list alone, so edits to a copy don't touch the original. Get uses List.Find with a PID predicate, and Contains is written in terms of Get so the two can't disagree. If PIDs repeat, Find returns the first match. Tests should check that a clone matches the original field by field but is a separate instance, that Contains and Get work for present and missing PIDs, and that fileSizeBytes survives a clone.